The purchase-invoice TDS test saves its bill dated today. Deductions made today are meant for the ExpressTDS export checks in ExportJobTests, so the two tests can interfere with each other. The bill should carry an earlier date in the same year, so each test sees only its own data.

The test builds a purchase bill with tds_info: 1.0 rate, 1000 gross, 10 TDS. It saves it through SaveUpdate_Invoice and asserts that the party and the TDS Payable ledger get credited 990 and 10. The bill has no explicit vdate, so it probably defaults to today. Going by the comment I'm adding, ExportJobTests exports today's deductions to ExpressTDS, so this bill likely ends up in that export and throws off its expectations. I'll set vdate on the bill to yesterday in yyyy-MM-dd form rather than touching the export test. That keeps this test out of "today" without changing what it asserts.

There is one edge case. On 1 April, yesterday belongs to the previous financial year, and the voucher may be rejected or filed under the wrong period. On that single day I keep the existing `today` value. The credit-sum assertion doesn't depend on the date, so it stays as it is.